A play with a declined penalty currently drops out of the statistics completely. This happens even when other penalties on the same play were accepted. When every penalty is declined, the play stands as run, so its actions should count toward stats like any other play.

Right now the filter empties the action list as soon as any penalty on the play has Decision == PenaltyDecision.Declined, and the comment says so outright. That is backwards. A declined penalty means the offended team keeps the result of the play, so the rush or pass really happened and should count. Before the change, a plain rush with one declined holding call gives no stats at all. I'll make the check require that the list is non-empty and that all penalties are declined, and in that case return playActions unchanged. The Any() guard matters because All() is vacuously true on an empty collection, and returning early there would skip the enforcement-spot logic.

Mixed plays, where some penalties are accepted and some declined, now fall through to the existing enforcement-spot handling instead of being dropped. I should probably look at whether that logic handles mixed decisions sensibly. The test should build a play with a single declined holding penalty plus a RushAction and assert that FilterGameActionsThatStatsCount returns the same actions it was given.